The sale banner's close handler and the shared HttpClient sit in a class other than the one whose markup owns the banner, probably HeadlineCtrl. They should belong to HeadlineCtrl so its close button's Click wiring and the SaleGrid reference resolve, and clicking close hides the banner.

Right now SaleCloseBtn_Click and the static readonly _httpClient are declared in the class that ends just after the BitmapImage helper that combines Globals.AbsoluteResourcesDirectory with a file name. The handler sets SaleGrid.Visibility to Collapsed. SaleGrid and the Click hookup probably come from HeadlineCtrl's markup, so the handler belongs with that control. I should check which class the method currently sits in, and what else in it uses _httpClient, before I move anything.

Rather than reshuffle the surrounding classes, I'll add a separate partial HeadlineCtrl block at the end of the region and move both members into it unchanged. The partial merges with the control's generated part, so SaleGrid resolves there. _httpClient stays a single static instance. A check should confirm that the file builds and that clicking the close button collapses the banner.